Loading a user's saved setting for a login, application and item name gives back nothing. The collection stays empty after the fill call, so callers see a count of 0 and cannot read the stored setting. The matching setting should come back in the collection.

Right now NaplnitSeUzivNastavenim creates a local CSauUzivNastDataSez and calls NactiUzivNastaveni on it, and then the method ends. Nothing is ever added to this list, so it stays empty. The caller that fills a CSauUzivNastSez depends on its count, so it always sees 0. The data query also selects only the nazev_polozky column, so the loaded rows would not hold the full setting even if they were copied. I am switching the SELECT to DatSeznamSloupcuTabulky(true) so each row carries all its columns.

The WHERE clause filters only by login id and application id, so I go through the loaded rows, wrap each one in a CSauUzivNast and add it only if nazev_polozky.Trim() equals aNazavPolozky. The item name is probably stored in a fixed-length column padded with spaces, which is why I trim before comparing. A test should load one row whose name is padded and expect a single match. It should also check that rows with other item names for the same login and application are left out.